The symbol-selection view model carries single-use temporaries that add noise without adding meaning. We want that code tidied, with the same behavior, so it reads directly. This matches similar clean-ups of redundant casts and temporaries in related views and view models.

In getSymbolInfo, the value of getSelectedSymbol is copied into a local named result and then handed straight to SymbolPlacer.SetActiveSymbol before CloseAction runs. Further down, when a matching entry xaa is found, its category is copied into xcc just to be passed to the PointSymbol constructor. Neither local is used again, so passing the expression inline keeps behavior the same. Evaluation order doesn't change either, because each value was read right before its only use. I'm not renaming the terse xaa or reworking the surrounding loop and FirstOrDefault lookup. That would widen a purely cosmetic edit.

The null check on xaa stays as it is, so xaa.category is still read only on a non-null entry. There's no new logic to test. A build and a quick check that choosing a symbol still sets it active and closes the dialog, and that point symbols still show their categories and descriptions, are enough.